The test base class resets app state by listing, by hand, each presenter and sub-controller to clear before a test. That list can drift from what the app itself clears before a scene change, so tests may start from state the app never reaches. Setup should clear state the way the program does. The hotspot names and label lookup duplicated across the job and rule tests should be shared too.

Today `SceneTest` calls `OnBeforeSceneChanged` on six singletons, from `SplinesAnimatorSubController` to `StalkAnimationSubconttroller`, then clears the bridge's resized handlers and the AR target activator list. That is a copy of what the program probably does on its way back to the main scene. If the app gains a new registry, the copy silently misses it. I'd rather call `UnityApplicationPresenter.Instance.GoBackToMainScene(true)` so the tests reset through the same path the program uses. I still need to confirm that this path covers everything the hand list did, and what the `true` argument selects.

The catch is that going back probably also requests a scene load. So `Player.Reset()` has to come after it and drop that pending load, and `Native.Calls.Clear()` has to come after both, so that any native traffic the reset produces doesn't leak into a test's assertions. I'll update the header comment to state this order. `LayerCountManager = 0` stays after the call, so the count starts at zero whatever the reset leaves. Separately, `AppJobTests` and `AppRuleTests` each define `Gear`, `Cruise`, `Centre` and `Label`. I'll move them into the base class as protected members and delete both copies; `Width` stays in the job tests. A test should pin down that each test starts with cleared registries, no pending scene load and an empty native call log.